In the per-visit loop of the SelfPaying outpatient export, the local variables that hold each lookup query and its result are named str, str1, str12, gdt1, gdt2 and gdt3. These names say nothing about what they hold, and they sit right beside the outer gdt table, so it is easy to read the wrong one when editing department, doctor or charge output. Give each of these locals a name that reflects its purpose: department, doctor or charges. Behaviour, queries and XML output must stay exactly the same.

For each row of gdt, the loop builds an Item element. It runs three follow-up queries through SystemModel.DisposeModel.ToOracle.ExecuteSqlToDT. The first reads DEPT_DICT by VISIT_DEPT, and its result fills DepartmentID and DepartmentName. The second reads STAFF_DICT by the DOCTOR user name, and its result fills DoctorID and DoctorName when rows come back. The third is a summed-charges query over clinic_master and outp_presc, filtered by PatientID and CLINIC_NO, and its result fills TotalCost. The SQL strings are str, str1 and str12, and the tables are gdt2, gdt1 and gdt3. That ordering is confusing, since gdt2 is used before gdt1, and none of the names tell me which table holds which data.

The fix is a purely local rename: deptSql/dtDept, doctorSql/dtDoctor and chargeSql/dtCharges. I prefix the tables with dt and suffix the strings with Sql so each query sits clearly next to its result. I thought about pulling each lookup into its own helper method. That would spread the change wider and could shift how the SQL text is built, and the goal here is readability with no behaviour change. I'll keep the same statements in the same order.

Every condition stays as written. The department lookup still indexes Rows[0] with no null or count check, so a missing DEPT_DICT entry behaves the same as before. The doctor and charge branches keep their "!= null && Rows.Count > 0" guards and their else branches. The SqlText wrapping of each interpolated value and the column names DEPT_CODE, DEPT_NAME, USER_NAME, NAME and charges are untouched, so the XML node values are the same.

Because these are locals declared inside the loop body, nothing outside the method can reference them. I do need to check that the new names don't collide with other locals in the same method. C# forbids shadowing within nested scopes, so a clash would fail compilation rather than silently change meaning. I should also search for any later use of str, str1, str12, gdt1, gdt2 or gdt3 further down the method, for example in the else branches or in code after TotalCost. Any such use would have to be renamed too, or it would stop compiling. The compiler will catch either problem.

Since the change is a rename only, the useful check is that the generated XML for a sample patient is byte-identical before and after. The sample should cover three cases: a visit whose doctor exists in STAFF_DICT, a visit whose doctor is missing so the else path runs, and a visit with no charges row. A test should also confirm that DepartmentID, DepartmentName and TotalCost come from the correct query and are not swapped between tables, because a mix-up between similarly named tables is exactly the mistake this cleanup is meant to prevent.

Beyond this method there is nothing else to adjust. No signatures, public members or other files depend on these names.